When a bacterium is enabled and the player selects an object, the bacterium's selection handler runs twice for one tap. Each selection should be handled exactly once, so that selection logic does not act twice and hide bugs or cause odd behaviour.

In the enable method of Bacteria, TouchController_OnObjectSelected is subscribed to TouchController.OnObjectSelected twice: once at the top and again after the OnEmptyFieldClicked subscription. A comment there admits it. OnDisable mirrors this by unsubscribing twice, so nothing leaks across disable and enable. While the bacterium is enabled, though, every selection invokes the handler two times. Anything in the handler that toggles state or fires other events would flip back or run double. I'll remove the second subscription and the matching second unsubscription, along with the comment.

The two sides need not change together. Dropping only the second subscribe would still be harmless, because removing an absent delegate does nothing. Keeping them symmetric is cleaner, though. The other event subscriptions stay as they are. A test should raise OnObjectSelected once on an enabled bacterium and check the handler ran once. It should then disable and re-enable the bacterium and check it still runs once, then disable it and check it no longer runs.